Many small members of DeviceChannel, and of related classes, follow the same pattern. They declare a result local initialised to default, assign it once, and then return it. Examples are IsAttached, GetNativeHandle, GetLength, the single-argument BeginRead and BeginWrite, and the tails of EndRead and EndWrite. The boilerplate buries the actual expression, makes these one-line accessors hard to scan, and invites mistakes when someone edits them. I want these members to return their value directly. Observable behaviour, exceptions and existing comments must stay exactly as they are.

Today each of these methods declares a local such as result, deviceHandle, length, asyncResult or transferredBytes with a default value. It assigns that local exactly once and returns it, with blank lines between the steps. Nothing else reads or writes the local, so it adds nothing but noise. In EndRead and EndWrite the transferredBytes local is only assigned from native_transferred right before the return. The error-handling code above it never touches it.

The obvious alternative is to leave these methods alone and only tidy new code. But the pattern recurs across the DeviceChannel-related classes, including NativeHandleHolder, ByteStreamReader, OperationWaitHandle, DescriptorEntry, PendingOperation and ByteSegmentReader, so I'll collapse them all in the same pass and keep the style consistent. I'm deliberately not restructuring EndRead and EndWrite beyond the final return. Their errorCode, int_asyncResult and windowsError locals take part in real logic and should stay.

Edge cases need care so that evaluation order and exceptions don't shift. In BeginRead(byte[]) a null array still throws at buffer.Length before any native call, because the expression is unchanged. I keep that comment above the return. GetNativeHandle keeps its exact double cast through Int32 to IntPtr, so truncation and sign behaviour on Win32Handle are unaffected. The casts in OperationWaitHandle.WaitOne(TimeSpan, Boolean), which go through Int64 to Int32, stay as they are. So does the -1 infinite-wait comment. In DescriptorEntry.Equals the null check still short-circuits before sb.Key is read. In ByteSegmentReader.ToByteArray I also drop the meaningless "+ 0" on buffer->Begin, which is pointer-identical. The other classes need the same mechanical treatment.

Since this is meant to be behaviour-preserving, tests should pin down what each rewritten member returns. IsAttached and GetLength should return what the Module1 calls report. EndRead and EndWrite should return the transferred byte count after a completed operation and still throw on error paths. BeginRead(null) should throw before any native call. DescriptorEntry.Equals and GetHashCode should agree for null keys. PendingOperation.AsyncState should be null and CompletedSynchronously false.